When a reward type detail is updated, the object that comes back (including the result of UpsertRewardTypeDetail) is missing the header id, the from/to dates and weight_vs_money. Callers need the full saved record, so every column should come back after an update.

The update statement for mywallet_reward_type_detail writes mywallet_reward_type_header_id, from_date, to_date, weight_vs_money and the other fields. Its RETURNING clause, though, lists only id, mandatory_equiv, the audit columns, company_id and is_deleted. The comment above it even says this. Whatever maps that row back into the detail object therefore leaves the header link, the dates and weight_vs_money unset. Any caller that relies on the return value of Update, or of UpsertRewardTypeDetail, gets a partial record.

The simplest fix is to widen RETURNING so it lists every column, and to reword the comment to match. Re-reading the row after the update would cost an extra round trip for no gain. I keep the explicit column list instead of RETURNING *, so the result shape stays under control. I still need to check that the insert query's RETURNING and the mapping code agree on these column names. A test should update a detail and assert that the returned object carries the new header id, from_date, to_date and weight_vs_money.